Several engine tests repeat the same setup at the start of each case: reset the player loop, save the level number, and sometimes save a stage key. The base fixture offers this only as part of loading FirstScene. Tests that don't want FirstScene loaded need the setup on its own, without copying it each time.

Right now the RockParkingMudExcavator case loop resets the player loop itself and writes "levelNumber" and "level2StageNumber" by hand before it sets "level2CheckPoint". DrivingTests resets the player loop and saves the level by hand in three loops, and one of them also saves "level2StageNumber". EngineTest.Load already does the reset and the saves, but it also builds FirstScene. These tests don't want that, because they add their own objects or watch sceneLoaded. So I'm splitting out a Restart(levelNumber, stageKey, stage) helper that does only the reset and the saves, and having Load call it before FirstScene.Build(). That keeps both paths identical.

The checkpoint key stays a separate PlayerPrefs.SetInt after Restart. The helper takes only one optional stage key, and growing it for one caller isn't worth it. Load and the tests that use it should behave exactly as before. While I'm in EngineTest I'm also moving the duplicated Active helper up so RollerTipperPaintTests and GameFlowTests can share it. The existing cases, including the (2, 2, 1, "FirstScene") case, should still pass unchanged.